Several web controllers copy a gRPC result's Message and Status into a temporary string array and then read them back by index to build redirect route values. This is noisy and easy to get wrong. The redirects should take the values straight from the result, with identical behavior.

In the Building controller, the AddorEdit and Delete actions await the gRPC call. They then build string[] res = { result.Message, result.Status } and pass res[0] and res[1] as msg and Status to RedirectToAction. The array adds nothing. It is only an indirection, and positional indexing invites swapping message and status without anyone noticing. I'll pass result.Message and result.Status directly. The route values, action names and controller names stay exactly as they are, so redirect URLs don't change.

The same pattern appears in the Announcement and Accounts controllers, so I'll clean those up too. The authentication refresh path is slightly different. There the array length stands in for "Status is non-empty", so I'll replace it with an explicit result.Status != "" check, which keeps the same branching. A test should assert that each redirect still carries msg and Status equal to the result's Message and Status, and that the refresh path redirects to SignIn only when Status is non-empty.